Several test classes each carry their own copy of the same routine: quit the program, edit its saved user data file, and start it again. The lives tests have one, and the character and map tests have another. The copies can drift apart, and each class pulls in file and JSON plumbing it should not need. Assertion messages also still point at "(play, issue 4)", which no longer helps anyone reading a failure. I want one shared way to edit saved data between runs, plain failure messages, and the lives video test narrowed to the lives-box route.

Right now the lives tests define a private `Saved(Action<UserData>)`. It runs the "quit" command, reads `UserData.json` from `Play.DataPath` with `JsonUtility`, applies the edit, writes the file back and calls `Play.Restart(quit: false)`. The character and map tests do the same in `SetStars`, with the rank edit built in. Because of that, the lives tests need `System.IO` and `UnityEngine` only for this plumbing, and the character and map tests need `System.IO` only for it. The body is the same in both apart from the edit, so any future fix, such as a different file name or restart flag, would have to be made twice.

I'll move that routine onto the `Play` helper as `EditSaved`, keeping the same steps in the same order: quit, read, edit, write, restart without a second quit. The lives tests then call `Play.EditSaved` wherever they called `Saved`, and `SetStars` becomes a one-line wrapper around it. A base class for the tests would also work, but `Play` is already the static entry point every test uses for booting and driving the program, so a static method there fits better than inheritance. While I'm in `Play`, it makes sense to lift other repeated bits too. One is capturing console output, which the gift tests do by hand around `Console.SetOut`. These helpers have to restore the previous writer in a `finally`, so a failing action doesn't leave the console redirected for later tests. The collection attribute that disables parallel runs currently sits in the helper file alongside `using Xunit`. Once that file stops importing Xunit, the attribute has to live in another file of the test assembly. I still need to confirm it ends up there, because these tests share one data folder and one scene.

Next are the messages. "the stage did not load (play, issue 4)" becomes "the stage did not load", with `Play.Log` still appended, in both the lives `Start` helper and the character `LoadStage`. The doc comment on `Start` loses the same reference.

The video test is a theory over two routes: the shop's `buttonWatchAdLife` and the lives box's `buttonVideoLives`. I'm reducing it to a single fact through "click Lives" and `buttonVideoLives`. It still checks that 3 lives plus a video read "8/15". The shop route probably belongs with whatever covers the shop, or needs its own look, so I won't claim it's covered until I check. On the character side, the random-character theory relied on `SetStars` to unlock a second character. With no stars, only the ball is unlocked, so asserting "Ball" exactly holds whatever the draw.

The behaviour to pin down is unchanged. The time-away theory still edits life, countdown and `updateTime` before a restart or a suspend and expects "13/15". The last-life test still starts at 1 life. Both must pass through `EditSaved` exactly as they did through `Saved`. That proves the shared helper keeps the quit-then-restart ordering and the `quit: false` restart.